The same inline read loop, which keeps calling Read until a buffer is full or the stream ends, is copied into the exam generator's two zip-entry copy paths and into the package builder's file-to-zip code. The dense one-liners are hard to read and easy to get subtly wrong in future edits. The loops should go in favour of the zip library's existing stream helper, with the same fill-or-stop-at-end behaviour.

Today each site allocates a buffer sized from zipEntry.Size or filesize and then runs a loop that tracks readOffset and readCount. It calls Read on the stream for the remaining length until the buffer is full or a read returns zero. The comments above two of these loops say exactly that, and they stay accurate. SharpZipLib already ships StreamUtils in ICSharpCode.SharpZipLib.Core. Its ReadRequestedBytes probably does the same loop and returns the byte count rather than throwing on a short stream, but I still need to check that. I'm picking it over ReadFully for that reason: ReadFully probably throws at end of stream, which would change behaviour where a stream ends early. Each file needs the Core using directive.

The edge cases are the same as before. The return value is ignored, as readOffset was, so a short stream still leaves a zero-filled tail that crc.Update(bytes) covers. A negative or oversized entry size fails at allocation exactly as it does now. A test should feed a stream that returns data in small partial chunks and check that the copied entry and its CRC match the source byte for byte. A second case should use a stream shorter than the declared size and check that it completes without an exception, with the same buffer contents as the old loop produced.